The front-end UI scripts carry needless noise: redundant casts where a value already has the target type, and locals that are set to null and then reassigned on the next line. This clutters the code and triggers compiler and IDE warnings. The scripts should read cleanly, and behaviour must stay exactly the same.

In FrontEndPanel_old, the manager lookup casts transform.parent.gameObject to GameObject, but that property already returns a GameObject, so the cast does nothing. In getEditAnim, anim is declared as null and then assigned from TransitionAnims on the next line. Folding the declaration and the assignment together loses nothing, and the null check that follows still creates and stores a fresh FrontEndTransition when the slot is empty. So the "never null" promise in the comment still holds. I leave the explicit cast on GetComponent(typeof(...)) alone, because that overload returns Component and the cast is needed there.

The same cleanup applies in the sibling scripts. FrontEndPanel and FrontEndPanelManager have the identical gameObject cast. PlaneMesh has a null-then-assign MeshFilter and a float cast on Mathf.Deg2Rad, which is already a float. FrontEndItem has a casted handler and a ternary that just returns the bool it tests. Its child loop can iterate as FrontEndItem directly and still skip itself. No test needs to change, but any existing edit-mode checks of getEditAnim should still pass.